The drawing's product strip has no tests. When a product entry in the strip is clicked, its options should open. Editing should reopen that product's series so it can be replaced, with its current choices already selected. Removing should take the product out of the drawing, the strip and the scene. Category browsing under the accessibility standard also needs to be pinned. Refreshing a category should only show what the standard asks for, and it should report when nothing matches. The test scene also has to include each entry's options panel so these flows can run at all.

The test scene is assembled in MainScene. There, the ProductEditor prefab gets no productOptions object. Clicking an entry (ClickedThisProduct) probably has nothing to show, or fails on a missing reference. So the first step is to attach the prefab's "Options" child as productOptions and start it inactive. Another option would be to make the controller tolerate a missing options object. I prefer wiring it up in the scene: the real prefab has this panel, and a null guard would hide the gap rather than exercise it. Starting it inactive matters too, because then asserting activeSelf after the click actually shows the click opened it.

The first test covers the strip. I seed a drawing with the Aria lavatory set to Mounting = Wall-hung, click the entry, and call EditProduct. It should check that UIRightProductResultDisplay.productToReplace is that same entry, that CategoryName reads "Lavatories", and that the Mounting answers come back as first on, second off. Then RemoveProduct should leave the drawing's products list empty, with no UIProductEditorController and no ProductObject left under the current drawing. That way a stale entry or a leftover scene object would both fail.

The second test covers the accessibility standard. Browsing category 2201 first shows "Aria Lavatory by Northshore". After ToggleDrawingADA(true, false), RefreshCategorySearch should leave LastSeriesSearchResult null. The exception reporter should read "We can't seem to find any Categories that match your search for Lavatories". This checks that the refresh asks only for what the standard requires, not the whole category again. Finally, searching category 1003 should return "Steady Grab Bar by Aerolite", which shows the standard's own item is still found. I drive everything through the controller and Pz calls with waits, rather than through button clicks, so the asserts stay on state.